The wrapper classes still implement VallaRel.Common.IClrObject and return System.IntPtr from AsPointer. The shared contract now belongs directly in the VallaRel namespace, so every wrapper, InstrumentationClassAttribute included, should implement VallaRel.IClrObject and return VallaRel.IntPtr. Otherwise the wrappers no longer match the contract.

InstrumentationClassAttribute now implements global::VallaRel.Common.IClrObject. Its AsPointer, at DispId(16), returns global::System.IntPtr from global::VallaRel.Common.ClrUtils.AsPointer. The other wrappers are moving the same way: ManagedNameAttribute, InstrumentedAttribute, the IdentityModel classes and the LinkLabel wrappers now implement VallaRel.IClrObject and return VallaRel.IntPtr. This class has to follow, or it stops matching the shared contract. I change only the interface reference and the return type, and keep the DispId and the forwarding body as they are.

ClrUtils stays in VallaRel.Common, because the other wrappers still call VallaRel.Common.ClrUtils.AsPointer. Whether ClrUtils.AsPointer already returns VallaRel.IntPtr, or converts to it, still needs a look. I write VallaRel.IntPtr without the global:: prefix, as the sibling attribute wrappers do. That is fine unless a nested VallaRel namespace ever appears under VallaRel.Management.Instrumentation or one of its enclosing namespaces. A build is the real test. A small check should also pin that the wrapper implements VallaRel.IClrObject and that AsPointer keeps DispId(16).